After picking up health upgrades or health scrap, the player's health bar shows the wrong maximum. Sometimes it is higher than the player's real maximum health, and when an upgrade is capped the bar's maximum does not change at all. The bar's maximum should always equal the player's current maximum health after any pickup, so the HUD reflects the real state.

In `PlayerPickupController`, the normal health-upgrade branch first raises the max with `setCurrentMaxHealth(current + healthIncrease)` and then calls `healthBar.setMaxHealth(getCurrentMaxHealth() + healthIncrease)`. The increase is counted twice, so the bar runs ahead of the real value. The scrap-health path has the same double add. The capped branch sets max health to `getDefaultMaxHealth() + maxHealthIncrease` but then calls `healthBar.setHealth` rather than `setMaxHealth`, so the bar's maximum never moves. The fix is to read the value back after setting it in both additive paths, and to call `setMaxHealth` with the capped value in the cap branch. I prefer reading back over keeping the manual sum because it cannot drift from what the player actually holds.

The world test has to reach the cap branch. As written, the health values go 125 and then exactly 150 through the normal branch, probably never triggering the clamp. Starting the player at 110 gives 135 first, then a capped 150, then no change. I'll record `healthBar.slider.maxValue` on each touch and assert it matches the max-health sequence. In the scrap-drop section I'll also check that the slider's max is 110, which covers the scrap path.